The argument-parsing helper (treating "-" as an empty placeholder) and the error-reporting helper are copied word for word in two command classes in AgentHost. The behaviour should live in one place, so that a fix to either helper reaches every command class and the copies cannot drift apart.

In this file, DocServerCommands, Arg returns args[i] when the array is long enough and the value isn't "-", and an empty string otherwise. Fail writes "what returned ret", adding ": err" when err is non-empty, to standard error and returns 1. Another command class in AgentHost has its own private copies with identical bodies. Nothing enforces that the copies stay alike, so a tweak to one, such as a different placeholder or message format, would quietly miss the other.

The smallest fix is to make both helpers internal here and have the other class delegate to them. I keep its private Arg and Fail as thin forwarders, so none of its call sites need to change. A shared utility class would be tidier, but the code doesn't need one yet. Internal is enough, since both classes are in the same assembly. Behaviour stays the same: "-" and missing indexes still give "", and Fail's message and return value of 1 don't change. A test should pin down both of those for calls made through either class.